When a detail lookup comes back with empty result tables, the form's detail, parameter-difference and door-info data are wiped out instead of keeping what was loaded before. Also, on entering modify mode, the `gan` control gets different handling from its neighbours. Both should behave consistently.

After loading, the code reads the first row of the result set and is meant to stop early if any of `@DTDetailInfo`, `@DTDiffParmValue` or `@DTWPDoorInfo` is empty, so that `fzb`, `fzc` and the third field keep their previous values. The check compares against null, but a `DataRow` indexer returns `DBNull.Value` for a missing value, not null. The guard never fires. The `as DataTable` casts then turn `DBNull` into null and overwrite the stored tables. I compare each column with `DBNull.Value` and keep the all-or-nothing rule the comment describes, updating the comment to say DBNull. A test should return a row with one DBNull column and check that all three fields stay as they were.

In the `BeginModify` branch that follows the call to `LoadDetailInfo`, `ggo(this.gan, true)` sits beside `ggo(this.gar, false)` and the other calls that all pass false. What `ggo` does to a control is unclear from its name; it probably sets its enabled or editable state. I pass false for `gan` so it matches `gar` and the rest when modify mode begins.